The Win32 constants that the launcher passes to user32 calls carry Portuguese-translated names, such as SW_RESTAURA. They should use the documented Win32 names. Anyone reading or searching against the official API reference can then recognise them at once.

In App, the single-instance path looks for another process with a main window. It calls ShowWindow with a private constant SW_RESTAURA, set to 9, and then SetForegroundWindow. The comment just above already says 9 is SW_RESTORE, so the code and the comment disagree in vocabulary. The same thing happens in JanelaSemMoldura, where MonitorFromWindow gets MONITOR_PADRAO_MAIS_PROXIMO = 2, which is really MONITOR_DEFAULTTONEAREST. Behaviour is fine. The problem is only that these names can't be matched against the Win32 documentation.

I'm renaming each constant to its official name and keeping the values 9 and 2 exactly as they are. Every use site moves with its constant. The Portuguese surrounding names like outro, eu and JanelaSemMoldura stay. Only the API constants that mirror Win32 identifiers change, because those are the ones a reader looks up. There's no behavioural change to test. A successful build confirms nothing still refers to the old names.